The upload to the central server merges rows from shared staging tables (room inventory, status, user editing rights, void reasons) into the live tables. Those staging tables hold rows from every branch. Today one branch's merge also picks up rows that another branch has staged at the same moment. It then updates or inserts them on that branch's behalf and adds them to its own row count. Each branch's merge should touch and count only its own staged rows, so the reported counts are accurate and branches that upload at the same time do not interfere.

Each upload block opens the server connection, deletes this branch's leftover rows from its Z_Temp_ staging table, bulk-copies the local rows in, and then runs two statements. First an UPDATE joins the live table (d1) to the staging table (d2) on the key column plus BranchId. Then an INSERT ... SELECT from staging is guarded by NOT EXISTS on the same pair. Both row counts are added to iCnt, and the block ends by deleting this branch's staging rows. The comments rely on each staged row adding exactly 1 to iCnt.

The setup and cleanup deletes are scoped with WHERE BranchId=PageBase.BranchId, but the UPDATE and INSERT are not. The join condition d1.BranchId=d2.BranchId only pairs rows within the same branch. It does not limit the statement to the current one. If another branch has bulk-copied into the same staging table and has not yet run its own final DELETE, this branch's UPDATE rewrites that branch's server rows and its INSERT inserts them. Both land in iCnt, so the "exactly 1 per staged row" promise breaks whenever two branches overlap. Probably the other branch then sees its own rows counted as updates rather than inserts, too.

My fix is to add a branch filter to both statements: WHERE d2.BranchId=@BranchId on the UPDATE, and tb.BranchId=@BranchId ahead of the NOT EXISTS on the INSERT. Filtering the staging side is enough for the UPDATE, because the join already ties d1 to d2's branch. I am binding the value with objCmdServer.Parameters.AddWithValue once, right after Open, so both statements that reuse the command can see it. The existing DELETEs build the branch id into the string, and I could copy that. But a parameter keeps the SQL text the same each time and avoids any dependence on how BranchId turns into text. I am leaving the DELETEs as they are. They already filter correctly, and an unused parameter on the command does not hurt them.

There are edge cases to check. AddWithValue infers the SQL type from PageBase.BranchId's CLR type, so that type should match the BranchId column closely enough to avoid odd conversions. The parameter is added inside the try, after Open. If any of these command objects is reused across loop iterations or repeated opens, a second AddWithValue for @BranchId would raise an error. I need to check how objCmdServer is created in each block and whether it lives inside the loop. Because the leftover-rows DELETE stays, stale rows of this branch are still cleared before the merge.

The same pattern appears for tbl_Room_inventory, Tbl_StatusAll, tbl_User_Editing_Rights and TBL_Void_Reason_Master in this file. The sibling upload files follow it too: OrderMasterReturn, OrderTransaction, IssueSetting, IssueTransctionReturn and Banquet_Req, with cmd11, SDcmd or cmd as the command. Every one needs the identical parameter and both filters, or the double counting survives in the blocks I miss. I will search for every "INNER JOIN Z_Temp_" and "FROM Z_Temp_" merge to catch them all.

A test should seed a staging table with rows for two branch ids, some already present on the server and some new. It then runs one branch's merge and asserts three things. The returned count equals that branch's staged row count. The other branch's server rows are unchanged and none of its new rows were inserted. The other branch's staging rows are still there afterwards. A second case, with only the current branch staged, should show the count is unchanged from today's behaviour.